Three test classes (MenuTests, TwitchTests, ClassicTests) each carry their own private copy of the same helper, which splits a host run's output into one block per `show` answer. If the output format or the splitting rule changes, all three copies must be found and kept in step. The split should live in one shared place that every test uses the same way.

Right now each test class defines a static Shows(HostRun run) that takes run.Output, splits it on "scene ", skips the first piece, which is whatever comes before the first show, and returns the remaining blocks as an array. The copies are identical in behaviour. They differ only cosmetically: MenuTests and ClassicTests give their copies a doc comment, and MenuTests spreads its copy over several lines, while the other two are one-liners. This is plain duplication. The rule belongs with HostRun, since HostRun owns the output format, so I am moving it there as a static HostRun.Shows(run). An instance method would read more naturally, but a static that takes the run maps one-to-one onto the current call sites, so the rename is mechanical. MenuTests already calls HostRun.Run as a static, so this matches.

The behaviour must stay exactly the same, Split("scene ") followed by Skip(1), or the index-based asserts break. Examples are Assert.Equal(8, shows.Length) in MenuTests, Assert.Equal(3, …) in ClassicTests, and the positional StartsWith checks. Once the local copies are gone, the doc comment in ClassicTests is left sitting above the [Fact] and no longer describes anything. It should probably go, or move onto the new member. The existing suites serve as the regression check.